The XML doc comment on the catalog change-log row type still cites the tracking identifiers "F1-014" and "3G F-2" next to the design-doc references. Those labels mean nothing to a reader in the code. Strip them so the comment points only to the durable design docs.

The summary comment on this sync-domain type explains that each catalog mutation gets one append-only row and that the sync-pull feed reads this table. It also says the table is nondurable, owns its own lifecycle, and holds hard-deletes instead of a tombstone. The references currently mix stable doc sections ("Doc 3A.1", "doc 3A §5 'sync'") with what look like finding or work-item labels ("F1-014", "3G F-2"). Those labels probably belonged to a review pass and mean nothing to someone reading the code now. I keep the doc-section citations and the pointer to backend/sync-pull-reliability.md, and drop only the labels.

I change none of the wording about behaviour. The nondurable lifecycle, the absence of a tombstone, and the note about CatalogChangeLog.Catalog_DeletedMarker all stay as they are. Other files probably carry the same labels and need the same cleanup, so I should search the project for them. This is a comment-only edit, so no test has to cover it.